Tidy up the session and view-model code so names say what things do. The session's preview-reader method is named as if it only demands an existing reader, yet every call closes the last preview reader and opens a fresh one. Cryptic locals, redundant casts and a hard-coded evidence-log filename also obscure intent.

In AppSession, the method that hands out a PreviewReader calls ClosePreviewReader and then builds a new PreviewReader over Reader on every call. Its doc comment says disposing the result closes it. So "RequireReader" hides the fact that it closes and reopens. Renaming it to say it opens a preview reader fixes that. Its one caller I know of, the assembly path in PreviewViewModel's using statement, must follow. Nearby, `Source as IDisposable` is probably a redundant cast if Source is already typed as disposable. I want to confirm that type before dropping the cast, so the previous-source disposal behaves the same.

The rest is the same kind of cleanup. I rename single-letter locals (`u`, `v`) and lambda parameters in WizardViewModel that shadow `e`. I also drop `(object)` in the ShellViewModel switch and the `!` on ChannelLabel, once I check that ChannelLabel's type allows it. In EvidenceViewModel, the literal "bevis.log" becomes EvidenceLog.FileName. No behaviour should change, so existing tests are enough. A test could still pin down that a second preview-reader call closes the first.